When settings classes are looked up, every DLL in the program folder gets loaded a second time from its file. The types found then don't match the types the program and its plug-ins already use. Lookup should find matching classes among the assemblies the program really has loaded, including the plug-ins named in the settings file.

Today FindTypes walks `Directory.GetFiles(RessourceManager.ApplicationPath, "*.dll")` and calls `Assembly.LoadFile` on each file, skipping any that fail. An assembly the program already references is probably loaded once normally and once more by `LoadFile`, and each copy has its own Type objects. So a type found this way may fail equality or assignability checks against the one the rest of the code uses. It also pulls in any unrelated DLL that happens to sit in the folder. Rather than trying to reuse the already-loaded assembly for each path, I enumerate `AppDomain.CurrentDomain.GetAssemblies()` and read the types of those. I keep the existing try block so an assembly whose `GetTypes` throws is still skipped.

The catch is timing. Plug-ins are loaded by the Handle code in the settings elements, so they only show up once that code has run. I still need to check that FindTypes is called after those loads. In those Handle loaders I build the path with `Path.Combine` instead of gluing on a backslash, so a trailing separator or rooted name is handled consistently. A test should check that a type returned by FindTypes is the same Type object as the program's own reference to it. It should also check that a plug-in loaded through a Handle is found, and that a DLL in the folder that was never loaded is not.